When I change an effect's type on a memory (for example the AA slot's type from 0 to 1 and back), the parameters shown next to it do not follow. The parameter group should switch to match the newly chosen effect and drop the old effect's parameters, so editing stays coherent.

Changing the fx type value (the "C" value under "AA" in the "ifx" root) should replace its ValueGroup with the parameters of the selected effect: type 1 gives the AA_REVERSE_REVERB parameters and type 0 the AA_LPF ones. Today the group apparently keeps or mixes stale entries. Nearby, TaskTrackViewModel.Attach always assigned Memory and then repopulated. I want it to repopulate directly only when the same RcFile is attached again, and otherwise let the Memory assignment drive the refresh. That probably avoids a double or stale population. The connection service should also raise IsConnected after a connect attempt, so bindings refresh.

The test pins down the round trip on memory 6. It sets the type to 1 on the UI thread and waits until reverse-reverb parameters appear. Then it sets the type back to 0, waits for LPF parameters, and asserts that no AA_REVERSE_REVERB entries remain. That last check is the key edge: the old group has to be swapped out, not appended to.